Weekly reports disappear without warning. Reading spent time or report data wipes the entire weekly report table whenever the stored reports span more than 60 days. Reads should never delete data, and history must survive so that reports stay available.

GetWeeklyReportSpentTime opens with a block commented as deleting weekly report data saved before the index. When WeeklyReport holds more than two rows, it takes the earliest and the latest Monday. If they are more than 60 days apart, it calls RemoveRange on the whole WeeklyReport set and saves. So any read made after two months of use destroys every report. The same block appears in several read paths. Narrowing the purge, for example by deleting only old rows, would keep a destructive side effect inside a getter. Deletion is probably not intended at all, so I am taking the block out entirely instead of adjusting the threshold.

The rest of the method, starting with the query that includes Organization, stays the same. The copies in GetUserWeeklyReportStatuses, GetWeeklyReportByUser and GetWeeklyReportList need the same removal. A test should load reports whose Mondays are more than 60 days apart, call GetWeeklyReportSpentTime, and check that the row count is unchanged and the data is still returned.